Several local variables in the journal view model have names that mislead anyone reading them. In GetRichText, a variable called RichTextAsRtf holds the plain text from a TextRange, not RTF. The string appended in the "is the text unchanged" check is called pgbrk, but it is a whole "Original Message" trailer, not a page break. The list of configured templates is built in a variable called temp1. These names make the code harder to read and review. I want names that say what each value is. Behaviour must stay exactly the same.

Three local names in this view model describe the wrong thing. GetRichText builds a TextRange over the whole rText document and reads its Text property, so the value is plain text. Yet it is stored in RichTextAsRtf, which suggests RTF markup. Anyone who later touches the RTF branch, which checks Template.JournalTextRTF, could easily mix the two up. In the comparison method, pgbrk is built from a CRLF when txt1 lacks one, then the "Original Message" line, then header field 3 with brackets trimmed, then header field 0 with " no longer exists". That is a trailer, not a page break. In the template-loading code, temp1 is simply the list of JournalTemplate objects that later goes into the Templates property.

The fix is renaming only: templates, trailer and text. I am deliberately not restructuring anything. I could fold the trailer building into one expression, or replace the ForEach over Config.Templates with a projection. Either would widen the review surface, and the only goal here is readability. Every condition stays the same. The trailer is still skipped when _template.mailHeaderInfo is null. The trailing CRLF is still dropped only when text.Length > 1 and the text ends with "\r\n".

Shadowing is the main risk with new names. The class has a member called rText, and in RichTextDifferent a local with that same name hides it. That local should become richText in the same pass, so that GetRichText's use of the member is clearly the control. Calling the new local in GetRichText text is fine inside that method. The comparison method already has a parameter named text, but it is a separate method, so nothing clashes. I still need to check whether the class has a field or property spelled text that the plain name would hide. The list name templates differs from the Templates property only by case, which C# treats as distinct. The line that assigns the list to the property still goes through the setter and raises the change notification.

A few related names elsewhere in the module get the same treatment. In the print layout window, the loop variable e becomes segment and the Regex result becomes match. The out value rest from GetFirstPartOfAction becomes textStart, which probably describes it better, but I should confirm what that offset means before settling on the name. The about popup's misspelled popupAboutXox and textAboutXox become ...AboutBox. Those names are probably declared in XAML along with the Closed handler, so the markup has to be renamed together with the code-behind, or the build breaks.

I also need to check that no comment or string refers to the old names. The comments near these lines describe behaviour, not variable names, so they can stay.

Tests should show that nothing observable changed. Loading templates should still produce one JournalTemplate(1) per configured entry, with the same FilterValues and UTF-16 JournalText, and all of them should share the folder image stream when FolderImageBlob is set. The unchanged check should still return false when the text equals either form plus the trailer. GetRichText should still turn "Hi\r\n" into "Hi" for an RTF-backed template and leave single-character text as it is.